Word wrapping breaks when the first word of a line is wider than the available width, such as a long URL or an unbroken string in a narrow window. Such a word should stay on its own line, and the rest of the text should wrap normally without errors or lost words.

In the wrapping loop, each word is added to lineText and measured with MeasureString. When the width exceeds clientWidth, a new entry is added to wrapParts and wrapWidths only if the current part is non-empty. But partIndex++ and the write to wrapParts[partIndex] run either way. So when the very first word of a part is already too wide, no new part is added, yet the index still moves forward. That write then either runs past the end of the list or lands in the wrong part.

I want the overflow branch to run only when the current part already holds text. I will fold the emptiness check into the width condition and always add a new part inside that branch. A too-wide first word then probably drops into the ordinary append path, which I still need to check, and stays on its line. The next word overflows against a non-empty part and starts a new one.

Tests should cover three cases:
- a single word wider than clientWidth
- such a word followed by short words
- a wide word in mid-line, which should move to a fresh line

In every case the parts should stay in order and no words should be lost.